Pausing a sound on the audio source extension is treated as a stop. The playback-finished event fires as soon as the clip is paused, and then nothing fires when it really ends after resuming. A pause should not count as finishing. The event should fire once, when playback actually ends.

Update fires OnPlaybackFinished in two cases. The first is when a non-looping clip is still playing and Player.time has reached the clip length. The second is when Player.isPlaying is false while our own isPlaying flag is still true. Pausing the AudioSource makes Player.isPlaying false, so the second case treats a pause like a stop. It raises finished, clears isPlaying, and then the real end after UnPause probably gets lost. The component already tracks isPaused, so I add !isPaused to that branch only. The time-based branch requires Player.isPlaying, so a pause cannot trigger it anyway. I also update the comment to say that a pause is not a stop.

The sound test should cover the sequence play, pause, wait, unpause, wait, with loop turned off. The events must come out as started, paused, resumed, finished, with finished coming only after the resume.